The placement enum for framework-element overlays in the video player model is named and shaped differently from the general overlay placement type used elsewhere. It should share one common placement type, "follow digital zoom" versus fixed, so overlay code stays consistent and callers need not juggle two parallel enums.

Right now the model puts each framework-element overlay into one of two collections, FrameworkElementsOverlaysFollowDigitalZoom or FrameworkElementsOverlaysFixed. It picks by comparing renderParameters.Placement with FrameworkElementsOverlayPlacement.FollowsDigitalZoom. It does this both when an item is added and when an update changes the placement, moving the model from one list to the other. I want this type to use OverlayPlacement and its FollowDigitalZoom member. That lets placement mean the same thing across overlay kinds, and I avoid keeping a near-duplicate enum in step with it.

In this file only the two comparisons need to change. The routing logic stays the same: anything that isn't follow-digital-zoom still ends up in the fixed list. Elsewhere, the Placement property on the render parameters type probably needs its type changed, and other users of the old enum need to be found and updated, or the old enum removed. A test should check that adding an overlay with FollowDigitalZoom lands it in the follow list, and that switching placement on update moves it between the lists correctly.